When a throwing enemy (such as police carrying a thrown weapon) is told to stop aiming, and a throw starts before that stop takes effect, the aim never stops afterwards, even after a later stop request. The enemy stays stuck in its use-object state. After a throw cuts a pending stop short, the next stop should end the aim as usual.

In the game controller, StartShotAttack first calls StopAllCoroutines, which by its own comment cancels any pending ShotAttack or StopAttack before it schedules again. A stop request probably sets the isStop flag while the stop waits in a coroutine. When a throw arrives during that wait, the coroutine is killed, but isStop stays set. A later StopAimAttack then probably sees the flag as already raised and does nothing, so Is_UseObjSM_Active stays true. I still need to confirm exactly how StopAimAttack uses isStop.

The fix is to clear isStop right next to StopAllCoroutines, because that call is what throws the pending stop away. I could instead change StopAimAttack to ignore the flag, but that would break the guard against stacking several stop coroutines. For the test I spawn a police enemy and switch it to ThrowAI. Then I request a stop, wait a little, and trigger an attack. I check that the use-object state is active. I then stop again and check that it ends.